The MaxValue and MinValue properties in the ALROREXDataGrid extras have redundant casts to object in their getters and setters. The cast does nothing and adds noise. The accessors should read cleanly, behave exactly the same, and stop tripping analyzer warnings about unnecessary casts.

MaxValue and MinValue are dependency-property wrappers. Their getters return GetValue on MaxValueProperty or MinValueProperty, and their setters call SetValue. Both accessors currently wrap the value in an explicit (object) cast. GetValue already returns object and SetValue already takes object, so the cast changes neither the type nor the boxing. It is pure clutter, and analyzers flag it as an unnecessary cast.

I'll remove the casts and keep the wrappers as plain GetValue and SetValue calls. I won't change the property type, add coercion or touch the registrations, because that would change behavior, and the goal here is cleanup only. No edge cases arise, since the compiled calls stay the same. Similar casts probably sit elsewhere in the project and are worth a look. A test would only need to confirm that setting and reading MaxValue and MinValue still round-trip the same values.